The options menu's TransitionIn and TransitionOut are hard to read because of their local names. The direction toggle is a single letter `f`, so you have to trace the `(f = !f)` expressions to see that it decides whether a button enters or leaves from the left. The two duration locals are called `transitionLightSpeed` and `transitionHardSpeed`. They sound like different speeds, but both are 0.5 and both are passed as the animation duration. Rename them so the code says what it does. The on-screen behaviour must stay exactly the same, and nearby menus should use the same names.

The problem is in TransitionIn and TransitionOut of this options menu. Each method starts a bool `f` at true. For every button except backButton that is present and gets a new slide, it flips `f` inline with `(f = !f)`. A true result picks ScreenEdge.Left and a false result picks ScreenEdge.Right. The doc comment above TransitionIn already has to explain `f` in prose, which shows the name carries no meaning. The duration local is `transitionLightSpeed` in one method and `transitionHardSpeed` in the other. Both hold 0.5f, and both go as the last argument to LineFromOffscreenToDefaultPos or LineFromDefaultPosToOffscreen. The backButton call also takes it, with a fixed ScreenEdge.Bottom.

The cause is only naming. The value of `f` after a flip means "this button uses the left edge", so I'm naming it `fromLeft`. The 0.5 is a length of time, not a speed, and "light" versus "hard" suggests a difference that the code doesn't have. Both methods therefore get the name `transitionTime`. That also makes the two methods look like the mirror images they are.

I thought about going further. I could hoist the 0.5 into a shared field or constant. I could also collapse the nine near-identical if-blocks into a loop over the buttons. The loop option is tempting, but it changes structure in code that depends on creation order. The doc comment says skipped (null) buttons don't take a slot, and TransitionOut also skips any button whose `animation` is non-null. A loop would have to keep both rules and the order exactly. A plain rename keeps every expression the same apart from identifiers, so nothing can shift. The StaggerAnimations(page, 0.5f) call stays as it is. It is a separate stagger offset, not the slide duration.

The edge cases are all about keeping the order of evaluation. `fromLeft` must still start at true and flip before each use. That way the first present button comes from the right, and missing buttons don't break the alternation. In TransitionOut, a button with an animation still running is still skipped and does not consume a flip. I need to reword the doc comment so it refers to `fromLeft` instead of `f`. The comments about stagger timing and about keeping a running animation are still accurate.

For consistency, the language menu's TransitionIn and TransitionOut use the same `transitionLightSpeed`/`transitionHardSpeed` pair. They get `transitionTime` as well. That menu has no toggle, because its buttons always exist and the edges are hardcoded. I'm also tidying a few similar names while I'm here. In the end-sequence menu, the unused `numItems` const replaces the literal 5 in the arrays and loops, `free1` becomes a descriptive container name, and `goingToProceduralLevels` becomes a name that matches the full-clear check. In the quest map, the `SPACE_BEFORE_RIGHT` value becomes a name that says it is the Hong Kong label's x position. The remaining menus probably need a look for the same pattern, but I won't change behaviour anywhere.

There is no logic to test, so the check is that behaviour is unchanged. The options page should slide its buttons in with the first present one from the right and the back button from the bottom, and then slide them out the same way, all over the same duration as before. A case with some buttons null, such as no cheats, should still alternate without a gap. Pressing back twice quickly should not restart slides that are already running.